The discount popup on the mobile app crashes when the user types something that isn't a valid number yet into the amount or discount-percentage fields, for example a lone minus sign, a decimal separator, or a stray character. The app should simply ignore such partial input while the user types, not throw, and keep working normally once the text becomes a valid number.

The text-changed handlers in this popup view model call Convert.ToDouble(sender.Text) directly. In the Tutar branch it is used to set MyStokHizMasIsk.Tutar. In the two percentage branches it is used to compare against 100 before showing the IskDegeriBuyuk alert. Convert.ToDouble throws a FormatException on text it cannot parse, and in the Tutar branch it is called without any emptiness check. While the user is typing, intermediate strings are common, so the handler crashes. The fix is to try-parse first and return early when parsing fails. In the Tutar branch I do this before IsBusy is set to true, so a bad keystroke never leaves the popup stuck busy. In the percentage branches I reuse the parsed value for the greater-than-100 comparison. The leftover IsNullOrEmpty check becomes redundant there, but it does no harm.

I'm returning instead of defaulting to zero because writing 0 into Tutar or a percentage mid-edit would silently recompute the line. The related view model applies the same try-parse approach to NumMiktar and to its Sayi helper, where zero is the right fallback. A test should feed "-", ".", "" and "abc" to each handler and check that nothing throws and that IsBusy stays false. It should also check that "150" still triggers the alert and clears the field.